The game cannot get from start-up to the role list: several managers the flow depends on (design tables, modules, Lua, messaging, UI, audio, tips, particles, entities) are never started. All of them should be running, and the tables, modules and connection should survive a character change so that signing in again works without reloading them.

Today InitFirst starts only MobileWriteLogFile, TimeManager, NetManager and GameStateManager into s_First. InitAll calls Start(null) with no singletons at all, so it starts nothing. Destroy ends everything outside the first group. The start-up states therefore probably find no PrototypeManager tables and no ModuleManager modules. LoginState and PlatformTools look up LoginModule, LoginState also uses MessageController, and nothing has started those. I give InitFirst PrototypeManager, ModuleManager and LuaManager, because the start state needs them before the rest. Placing them in s_First also lets them survive Destroy on a character change, along with NetManager. MessageController, UIControlCenter, AudioManager, MessageTipsManager, TipsManager, ParticleManager and EntityManager go into InitAll, so they are made anew on every change. The order inside each group probably matters, so I keep the existing ones first. I also update the summary to say which singletons survive.

A flow test should pin several things down. After start-up, the audio table has entries, LoginModule is registered and the Lua hotfix is logged. After changing character, the tables and modules are still there and the client signs in again to the last server. UITests should register the modules only when none are there yet.